The visitor sales report ignores the start and end times picked in the time pickers. Results are filtered only by the selected dates. When a user sets a time range, the report should limit rows to that window. When no time is picked, it should keep filtering by date only.

Right now the call to GetVisitorCustomerByCustomer passes dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime as the date bounds and plain null for the two time-of-day arguments. Whatever the user picks in tpkStart and tpkEnd never reaches the query. The method already takes nullable time arguments, so I can fix this at the call site and leave its signature alone.

I'll pass dt and dt2 as the range. These are the start and end values that combine each date with its picked time, and I need to confirm they are built earlier in this handler before the call. For each time argument I pass dt.TimeOfDay or dt2.TimeOfDay only when the matching picker's Value is set, otherwise (TimeSpan?)null. That way an empty picker behaves as before instead of sending midnight. I still need to check how GetVisitorCustomerByCustomer treats a time given on only one side. A test should cover three cases: both times set and only rows inside the window come back, neither time set and the result matches the date-only filter, and only one time set.